The status enum shared by the NPC machine actions and the scene behaviours is inconsistent. Some code uses "End" for a finished step, other code uses "Success", and "Runing" is written in mixed case. There should be one upper-case running state and one completion state that every behaviour uses, so that status checks read the same everywhere and none of them can disagree.

This file drives the investigate/call-help flow. It sets `ctx.status` to `CompStatus.Runing` when the runner starts or `call_help` succeeds, and to `CompStatus.End` when the task is handed off. `movenext` bails out unless the status is `Runing`. Elsewhere the scene behaviours mark the same "finished" meaning with `CompStatus.Success`. So one concept has two names, which invites comparisons that never match. I am collapsing the enum to `RUNING` and `COMPLETE` and updating every user. The scene-side `BehaviorStatus` values also move, `Done` to `Success` and `Waiting` to `Running`.

This file changes by name only. The branches, the completeEvent listener and the early return in `movenext` keep their logic. Any reference left on the old names will fail to compile, so the build itself catches misses across the project. Tests should confirm that call-help still reports running while help is pending and completes once the task is assigned.